This ModelService source file still imports the Proxy.Actions namespace, which it probably no longer uses. As part of tidying stale imports across the ModelService code, the file should carry only the namespaces it needs. That makes its real dependencies clear and keeps builds free of unused-import noise.

The file imports several ClientServer namespaces: DataContract.Model, ModelAccess, SessionToken, Proxy and ServiceContract.Model. It also imports Microsoft.Extensions.Caching.Memory, plus a ModelDataAccessToken alias. Alongside these sits Autodesk.Revit.RS.Common.ClientServer.Proxy.Actions, which I believe nothing here references. Sibling ModelService files are dropping the same kind of stale imports, including this namespace. Fixing only the usings is enough. Fully qualifying names or adding aliases would not help, because there is probably nothing left to qualify.

The one real risk is hidden use. If an extension method or a type resolved through Proxy.Actions is still called, removing the import breaks the build rather than changing behaviour. So I need to confirm the file compiles with the plain Proxy namespace alone. Runtime behaviour does not change, so the check is a clean build, and the existing tests should still pass without any new ones.